The device receive path can lock up or burn CPU. When the buffered bytes hold a partial or unparseable frame, parsing keeps retrying without end. After a zero-length read, which is probably the peer closing, receiving is restarted anyway. It should stop cleanly in both cases.

Today the `else` branch jumps back to `tets` after each parsing pass over `gateway.udpByteList` (when `intType == 1`) or `gateway.byteList`. It does this even when the pass consumed nothing. If the buffer holds only an incomplete frame, or bytes the parser cannot match, the list never shrinks and the jump repeats forever. I plan to record the list count before the pass. If the count is still the same afterward, I jump to `endTcpReceive` instead of `tets`. This keeps the loop for buffers that still hold several frames and leaves the rest in the list for the next read. Checking that the list stopped shrinking is more direct than trying to guess when a frame is incomplete.

Second, `Run()` is called before `ReceiveMessageDel` on every read, including when `length` is 0. That probably means a closed connection gets re-armed over and over. I'll move `Run()` after `ReceiveMessageDel(length, buffer, false)` and call it only when `length > 0`. The zero-length case still reaches the delegate. Tests should cover a truncated frame, which must return and keep its bytes. They should also cover two frames in one read, which must both parse, and a zero read, which must not re-arm.